The top navigation bar code places its Game, Settings, Scores and About buttons, and the highlighted selection for the current scene, relative to the horizontal centre of the screen. That centre is written as a right bit shift of `maxwidth`, which reads as a low-level trick instead of "half the width". This matches the kind of unclear code we are tidying up across the project. The centring should say plainly that it halves the width, and the buttons must stay exactly where they are today on every screen size, odd widths included.

Right now `OnGUI` in `GUINavegation` computes the horizontal anchor for every button and `SelectionGrid` as `maxwidth >> 1`, then offsets it by -240, -120, 0 or +120 so the four 120-wide buttons sit side by side around the centre. Because `>>` compiles here, `maxwidth` has to be an integer type, and the shift by one gives half the width rounded down. Nothing is broken. The problem is only that the shift hides the intent, which is "find the middle of the screen". Other scripts are getting the same kind of tidy-up: unclear names like `tlum` and `t4` are being renamed, a redundant cast is dropped, and a hard-coded loop bound is replaced by the array length.

I'm going to use `maxwidth / 2`. For a non-negative integer, integer division by two gives the same value as shifting right by one, so every rect keeps its position, including on odd widths where the half is rounded down. A screen width should never be negative. That is the one case where the two differ, because the shift rounds toward negative infinity and division rounds toward zero, so it doesn't matter here. I considered `maxwidth * 0.5f`, the form the game screen uses. That would make the expression a float, so on odd widths it would move every button by half a pixel. That is a real layout change, not a cleanup, so I'm not taking it.

I also considered pulling the halved width into a local, such as a centre variable, since it appears in all seven rects. It would be tidier, but it adds a name and goes beyond what this pass needs. A straight substitution in each place keeps the change easy to check. Every occurrence in the method has to be converted so none are left mixed. The button click handlers and the level names stay as they are.

A check should compare the rects built by the old and new expressions for a range of widths, both even and odd. It should assert that the left edges of all four buttons and of the three selection highlights are identical, for example at 1023 and 1024.